The integration tests start the built server from out/Server as its own process, but nothing gives that server a database, so any test that registers agents, queues commands or reports scans has nothing to work against. Each test class should run against a fresh GalroZo database built by the same schema and seed scripts that the server setup ships. Every class should get a data location of its own, and it should be cleaned up afterwards. That way the tests start from a known, empty state and check the schema that users actually install.

Today the fixture only finds the repository root, starts `dotnet GalroZo.Server.dll` in out/Server with its output redirected, and hands out an HttpClient on port 7001. On dispose it kills the process tree, waits for it to exit and disposes the client. No database is prepared anywhere. The new test classes need one: they register agents, queue and poll commands, read the detector list and expect the seeded EMAIL detector, and they assume counts start at zero. Each of them uses the fixture as an IClassFixture, so each class gets its own server and can get its own database.

I want the database to come from 003_GalroZoServerSetup/Database, first GalroZo_script.sql and then GalroZo_seed.sql. That way the tests cover the real install path and not a schema made up for tests. Letting the server create its own schema would be simpler, but it would miss mistakes in the scripts. These scripts use GO separators, as the setup's create-database page expects, so I have to split them the same way: on lines that hold only GO, skipping empty batches. Each batch runs on one open connection. The split is case-sensitive, so a lowercase go would not break a batch, and a GO with other text on its line does not split either. That is fine as long as the scripts keep their current form. First I create the database from master, then run both scripts against GalroZo.

For isolation, the fixture makes a temporary folder with an MSSQLSERVER subfolder and sets GALROZO_SQLSERVER_DATA to it. It sets the variable both in the test process, so its own SqlClient connections use that folder, and in the server's start environment. Whether the server reads that variable still needs a look. Dispose also deletes the folder recursively, after the process has exited, so no files are still held open. Tests should pin that a fresh fixture starts with an empty scan-job count and that the seeded detectors are present.